The dialog view models (the generic message and prompt dialogs) are cluttered with fully qualified attribute and type names, such as the full CommunityToolkit.Mvvm namespaces on every command and observable property, and an Application-prefixed call to the import service's decimal parser. This makes the file noisy and inconsistent with the rest of the desktop code. The same kind of noise exists elsewhere, for example in the settings view model. The file should read cleanly, with no change in behaviour for confirming, cancelling or validating numeric input.

Right now MessageDialogViewModel and PromptDialogViewModel spell out CommunityToolkit.Mvvm.Input.RelayCommand and CommunityToolkit.Mvvm.ComponentModel.ObservableProperty on each member. The numeric check in PromptDialogViewModel.Confirm calls Application.ImportService.TryParseDecimal. That last one is relative to the CLICK namespace, so inside CLICK.Desktop.ViewModels it resolves to CLICK.Application. It works, but it reads ambiguously next to Avalonia-style Application types.

I'll add using directives for CLICK.Application, CommunityToolkit.Mvvm.ComponentModel and CommunityToolkit.Mvvm.Input at the top. Then I'll shorten the attributes to [RelayCommand] and [ObservableProperty] and call ImportService.TryParseDecimal directly. Global usings might also work, but I don't know how other files would interact with them. Explicit per-file usings keep this self-contained. I need to confirm that importing CLICK.Application causes no name clash with anything else the file uses. The source generators only look at the attribute type, not at how it's spelled, so the generated commands and properties (ConfirmCommand, CancelCommand, Value, Error) should stay identical.

In the settings view model I'm doing the same kind of cleanup: DatabaseInitializer without the CLICK.Infrastructure prefix, presumably with a matching using there. I'm also rewriting the Size property so it tests File.Length < 1_048_576 first and only formats the string it needs. The old version used an `is var` pattern that always built the Ko string. A test should pin Size output just below and at 1_048_576 bytes. The prompt dialog should still reject a non-numeric or negative value with "Saisissez un nombre valide."